The code has many redundant `.ToString()` calls on values that are already strings. Examples are exception messages, text box contents and the assembly description used for the window title. This clutters the admin tool's code and hides intent. Remove them across the project without changing displayed text or behaviour.

In this form's title setup, `asm.Description` is already a string, yet the code calls `.ToString()` on it before storing it in `clsConstants.const_XMLAdmin`. It then calls `.ToString()` again on that constant when assigning `this.Text`. Both calls return the same string, so dropping them changes nothing in the title or the appended "VER : " text. If `GetCustomAttribute` returns null, the code still throws a NullReferenceException on `asm.Description`, both before and after the cleanup. I am not fixing that here.

The same pattern runs through the other files: `ex.Message.ToString()` in MessageBox and log calls, and `txtThresholdLimit.Text.Trim().ToString()`. I also want to remove the dead `sUserData = null` before a fresh allocation and inline the temporary `sss` into its Debug.WriteLine. Calls on non-string values, like `GetSqlValue(...)`, `nCount` and the version, keep their `ToString()`. A check should confirm the window title and error messages read exactly as before.